The analysis pass and the archive pass build an item's file name separately, and the two builds have drifted apart. A mail with an empty topic and subject shows as "(No Subject) [Sender]" while analyzing, but is archived as " [Sender]". Any fix to the naming rules also has to be made twice. I want both passes to give the same name for every item type, built by one set of rules. The analysis preview must match what is archived, and a sender name that cannot be read must never carry over from the previous item.

Today the analyze routine and the archive routine each have their own Select Case on ItemType. The analyze copy is the fuller one. For a MailItem it uses ConversationTopic, or Subject when the topic is empty, trims and cleans it, and substitutes "(No Subject)" when the result is empty. Otherwise it cuts the name to intMaxSubjectLen. When chkIncludeSenderName1 is checked, it adds the sender as "Sender [Topic]" or "Topic [Sender]", depending on chkIncludeSenderName2. Every other type uses Subject, except ContactItem, which uses FullName. After the Select, the name is cut to intMaxSubjectLen again. The archive copy collapses the other types into Case Else. Its MailItem branch does not put "(No Subject)" in before the sender is added; that check comes only after the Select, along with a second length cut.

That ordering is where the two copies disagree. In the archive pass, a mail with no topic or subject and a readable sender becomes "" & " [" & sender & "]". That string is not empty, so the later "(No Subject)" check never fires. The archive then uses a name beginning with a space, while the analysis showed "(No Subject) [Sender]". There is a second problem. SenderName is declared once per routine and read under On Error Resume Next. If the read fails, the variable keeps the previous item's sender, and that sender goes into this item's name.

I want one private function that takes the item object and its type string and returns the name. Both routines will call it. I base it on the analyze version, because that one has the "(No Subject)" handling in the right place and the final cut that covers an appended sender. Keeping two copies and patching the archive one would fix this instance but leave the drift to happen again. Building the names once during analysis and reusing them is not an option, because the two passes walk the folder separately. The function declares SenderName locally, so every call starts empty and a failed read yields no sender. I still need to confirm that CleanName accepts an unset string and treats it as empty, which is probably true given the way VB string functions handle Nothing.

The On Error Resume Next / On Error GoTo 0 pair moves into the function. Its scope becomes that function, and it does not change the error handling of the calling loops. With no structured Try in the function, the two styles do not conflict there. The now-unused SenderName declarations in both routines go away.

The archive routine keeps its own "(No Subject)" substitution and length cut after the call. For mail items both are now no-ops. For other types they still supply "(No Subject)" when the subject is empty, because the function does that only for mail. The analyze routine does not add that fallback, so its status line can still show an empty name for a non-mail item with no subject. The file name that matters is the archive one, and for mail items the two passes now agree.

A test should check a MailItem with an empty topic and subject under both checkbox orders and confirm that analysis and archive give the same name. It should check that a long topic plus sender is cut to intMaxSubjectLen, and that a topic of exactly that length is not cut. It should check that a ContactItem uses FullName. It should check that a sender read that fails right after a successful one produces no sender in the name. Given the existing comment, it should also confirm that with a limit of 10, "Quarterly report" still yields "Quarterly ".